The Semantic Activities services carry stale and missing using directives. Some files import namespaces they no longer use. Others rely on service contract types without importing them, or hit an ambiguous IScreenshotService name. This should be tidied so the project builds cleanly, with unambiguous references and no warnings about unused usings.

In this service file, three usings look dead to me: UiPath.Semantic.Activities.Records, UiPath.UIAutomationNext.Configurations and UiPath.UIAutomationNext.Services.Protocols.Id. The file still references Extensions, Models, Services.Contracts, Services.Js, the shared pattern contracts and the UIAutomationNext contracts, enums, extensions, logger and models, so those stay. The broader issue is that many service files in the same namespace use contract types like IScreenshotService, IMapperOperation and IDOMDataExtractionProvider without importing UiPath.Semantic.Activities.Services.Contracts. Where both UIAutomationNext.Contracts and our Contracts namespace are imported, IScreenshotService is ambiguous. I would rather fix that per file with a using alias than rename either interface.

Here I only delete usings and leave behaviour alone. I still need to check that nothing in the file reaches a type through the removed namespaces, perhaps in an extension method. A successful build with no new warnings is the real test. Existing service tests should pass unchanged.